The protocol host file is harder to read than it needs to be. It imports System.Net.Sockets at the top, yet socket types like the listener, client, address family and socket exception are still written with their full namespace. It also carries using directives for namespaces that look unused, such as HTTP, X.509 certificates and concurrent collections. I want the file tidied so its imports reflect what it actually uses and socket types read by their short names. Networking, discovery and transfer behaviour must stay exactly as they are.

WindowsProtocolHost already has `using System.Net.Sockets;` at the top. Even so, every socket type in the class is spelled out in full. There is the `listener` field, its construction in the start path, and the `TcpClient(AddressFamily.InterNetwork)` constructions in the three send paths. There are also the parameter types of `AcceptLoopAsync` and `HandleConnectionAsync`, and the `SocketException` filter in the accept loop's catch. The fully qualified names add noise to lines that are already dense. Those lines are written without spacing and sometimes hold several statements, so the noise hides what the code does. The header also imports `System.Net.Http`, `System.Security.Cryptography.X509Certificates` and `System.Collections.Concurrent`. Nothing in the parts of the class I'm working with refers to HTTP client types, X509 certificate classes or concurrent collections. TLS goes through BouncyCastle types such as `TlsClientProtocol`, `SendFileTlsClient` and `BouncyTlsIdentity`.

The fix is mechanical. I drop the three imports that appear unused and use the short names `TcpListener`, `TcpClient`, `AddressFamily` and `SocketException`. The existing `System.Net.Sockets` import resolves all of them. The other imports stay: `System.Net` for `IPAddress`, `System.Net.Sockets`, `System.Security.Cryptography` and `System.Text.Json`. I also leave the BouncyCastle references like `Org.BouncyCastle.Tls.TlsClientProtocol` fully qualified. Adding an import for that namespace is a separate decision. Its type names could collide with names the file already has, such as the local `SendFileTlsClient` or other TLS-related types. I would rather not widen this cleanup to include it.

Before removing each import, I need to confirm it really is unused across the whole file, not only in the methods I'm editing. The concurrent collections import is the one I'm least sure of. A server that handles connections fire-and-forget, as `HandleConnectionAsync` is launched with a discard, could plausibly keep a `ConcurrentDictionary` somewhere for sessions or pending transfers. The same goes for any `HttpClient`, `HttpMethod` or `X509Certificate2` use elsewhere in the file. The compiler settles this: if a type is still referenced, the build fails. I also need to check whether the project enables implicit usings. If it does, some of these namespaces may come in globally anyway, and removing the explicit directive changes nothing.

Shortening names carries its own risk. A short name could bind to a different type than the fully qualified one did. If the project or another imported namespace defined its own `TcpClient`, `TcpListener`, `AddressFamily` or `SocketException`, the short name would become ambiguous or resolve elsewhere. `System.Net` is also imported, but those four names live only in `System.Net.Sockets` there, so that pair is fine. I'll check the project for same-named types before relying on the short forms. A compile error from ambiguity would show up immediately. A silent rebinding is possible in C#, since a same-named type in the file's own namespace would take precedence over the imported one rather than produce an ambiguity error.

Nothing else has to change. The start path still starts the listener on port 0 before the advertisement reads the chosen port from `LocalEndpoint`. The clients are still created for IPv4 only. The accept loop still reports socket errors through `status` only when cancellation hasn't been requested. The comments in those areas stay as they are, because the behaviour they describe is untouched.

Because this is a pure refactor, a new test adds little. What matters is that the project builds cleanly with no new warnings and that the existing tests pass unchanged. If tests exist for the send and receive round trip, the start-listener path, or the accept loop's handling of a `SocketException` on cancellation, those pin the behaviour down. They should pass without any edits to the tests themselves.